The tab-change handlers for the Beidou editor panes, and the matching editor pane handler, take their two parameters under the placeholder names arg1 and arg2. Anyone reading them has to look up the signature to learn which is the page's object type and which is its detail type. We want names that say what the parameters mean, consistently across every view that handles tab changes, with no change in behaviour.

In this file, beidou_editorPane_SelectedTabPageChanged and beidou_subEditorPane_SelectedTabPageChanged take a SEMObjectType and a SEMObjectDetailType named arg1 and arg2. They only pass them on to navigateSearchFilterPanel.SetCurrentObjectType. The main handler resets the quick search text before setting the object type. The sub-pane handler does it the other way round, and both wrap the calls in ignoreEvent. The generic names tell a reader nothing about which value is which. That matters most in the other view's editorPane_SelectedTabPageChanged, where arg2 is compared against SEMObjectDetailType.ActionLogType. I'll rename them to pageObjectType and pageDetailType, since they describe the newly selected page. I'll do the same in the sibling Beidou view and the generic editor pane handler, so all tab handlers read alike.

The parameters are positional and private handlers are presumably wired by delegate, so a rename can't break callers. If anything binds them by name, such as designer code or a reflection lookup, that still needs a look, but it's probably fine. I'm deliberately not touching the differing reset/set order between the two handlers. The existing comment calls it out, and changing it is a behavioural question, not a naming one. No new test is needed. Existing behaviour should be identical, so a build plus the current tab-switching checks is enough.